The tween mixer in the transform tween track names its locals badly. `inputConn` holds an input weight, not a connection. `dt` holds the eased curve value, not a time delta. Anyone reading the blend and easing logic is likely to misread it. I want the names to say what the values are, with no change at all to how the track moves objects.

In the mixer loop, `playable.GetInputWeight(i)` goes into `inputConn`. That value gates two things. It starts a clip on the first frame with a weight above zero, and it allows tweening only when the weight equals 1. The result of `currentCurve.Evaluate(t)`, or `t` itself when there is no curve, goes into `dt`. That value then scales the position difference and serves as the `Quaternion.Lerp` factor. Calling it `dt` suggests a time delta, and it sits right next to the real `info.deltaTime`, which makes it easy to confuse. So I'll rename them to `inputWeight` and `curveValue`.

The change is purely a rename. The conditions stay exactly as they are: `> 0` for the start and `== 1` for moving. The end-of-clip snap and the `LookAt` and `tweenPosition` branches stay unchanged too. I'm not touching the `lastSate` spelling here, because it is probably shared state declared elsewhere. Renaming it would widen the scope. The position tween mixer carries the same `inputConn`/`dt` pair, so I'm renaming that one as well to keep the two consistent.

No new tests are needed. Any existing playback checks should still give identical positions and rotations, including the final frame snapping to the end location. The compile itself is the main check that every use has been updated.